The main window's fields are declared twice across the Main partial class, so the project does not build. The saved window transparency is also never applied: the form opens fully opaque, the brighter/dimmer buttons only change the stored setting, and the value is held as a whole number, so 0.1 steps are lost. Please make the project build, apply the saved opacity at startup and on each adjustment, and make sure the Xiaomi/Redmi/BlackShark USB-debugging notice really appears at most once.

This file has a "取值" region that declares absPath, opa (as Integer), autoFill, freshSpeed and colorNum with their starting values. The partial file holding the global variables also declares every one of those names, with opa as Double. A field can only be declared once across the parts of a partial class, so I delete the region here and move the initial values onto the existing declarations: absPath gets the ApkExt folder, opa gets My.Settings.windowOpc, autoFill gets My.Settings.autoFill, freshSpeed gets My.Settings.freshCpuSpeed and colorNum gets 0. This also settles the type question in favour of Double. With an Integer, adding or subtracting 0.1 is rounded away and a fractional setting is rounded to a whole number. The partial file with the timer handlers repeats n, defPage and time, so those go as well.

Nothing ever writes opa back to the form. I set Opacity = opa during load, beside the size setup and before CheckConnection. The two opacity handlers also get Opacity = opa straight after they store the setting and before they save it, so each click shows at once.

The brand notice relies on reading and then setting miSafeDebug. The flag is saved whether the brand matches or not, and TimerDiag is paused while the dialog is open. I wrap the whole check-and-set in SyncLock Me so that two threads cannot both read False and both show the dialog. A monitor can be re-entered by the thread that holds it, though, so this does not guard against re-entry on the UI thread. Whether the routine really runs on more than one thread still needs a look. The dialog-delay checkbox is being renamed to AutoDelay, so its callers elsewhere have to follow. Tests should check that a Xiaomi brand records exactly one notice across repeated connection checks, that a non-Xiaomi brand records none but still sets the flag, and that Opacity matches the saved value at load and after each click.